The plug-in's load tests check that the config sections exist, that the Harmony patches are in place and that the perch, raven and letter are set up. They do not check two things a player relies on. First, after leaving a world and starting a new one, a raven still in the air from the old world must never land. Second, the server must still answer a newly joined player's request for the list of perches. The perch piece should also be registered exactly once. When one patched method is missing, the test should say which one.

Today the patch check runs a foreach over an inline array of MethodBase values: Container Awake, GetHoverText, UseItem and CanBeRemoved, Humanoid.UseItem, ItemData.GetTooltip and Game.Start. It asserts that the mod's GUID is among each method's patch owners. The world test then checks the perched raven child, RavenFlight.Template and the letter prefab in ObjectDB. Nothing covers the same host moving to a second world. A fresh Game.Start is the likely place where network handlers could fail to re-register, or where pending flights could carry over.

I am moving the methods into a named patched array and checking them with Assert.All rather than the bare loop. Assert.All runs every item and names the one that fails, so a single missing patch does not hide the rest. To the startup test I am adding Assert.Single on PieceManager.Instance.Pieces. If the perch is added again on each world start, the piece list grows and this fails.

The new test builds perch A at 0 and B at 100, puts ten Wood in A and sends with the shared helpers. Build, Put and Send are static on WorldTest, so they can be called here. It then calls Host.StartWorld with load: false and waits 30 seconds. That is probably well past the flight time for that distance, so a raven still held in memory would have landed by then. The test asserts that the news never contains "landed".

For the handler side, it has a new player Bob join, then sends "RavenPost_RequestPerches" from him with an empty payload. It asserts that exactly one message goes to Bob and that its method is "RavenPost_Perches". Single matters here: if handlers were registered twice, Bob would get two replies. This test only checks the method name, not the list's contents. Whether the reply should list any perches in the new world still needs a look at how the handler fills the list.